When a VB `New` expression with no argument list is the last thing on a line, as in `With New System.Text.StringBuilder` or `Throw New System.Exception`, the C# output gets no `()` and does not compile. The converter should add the parentheses there too, as it already does mid-line.

The check that decides whether a `New` needs parentheses first looks at PrevLogicalToken to see whether it is a New token. Then it looks at NextLogicalToken and returns True only when that token exists and is not a left paren. At the end of a line there is no next token. The check then falls through without asking for parens, and a comment there even says so. That was meant to cover end of line, but it gives `new System.Exception` with no `()`, which C# rejects. The fix is to treat a missing next token like any other non-paren token, so the condition becomes "t is Nothing OrElse not a left paren". The mid-line paths still behave as before, and the old comment has to go.

The test should cover both forms in one method: a single-line `If ... Then Throw New System.Exception`, and a `With New System.Text.StringBuilder` block. It should check the emitted `with_1` declaration with `()`, check `throw (new System.Exception());`, and check that there are zero compiler errors.